Accounting codes (códigos contábeis) carry no notion of whether they are credit or debit. Today the contas a receber and contas a pagar forms both offer every code, so revenue codes show up when entering payables and expense codes show up in receivables. I want each code marked as C (crédito) or D (débito) when it is registered, with receivables listing only credit codes and payables listing only debit codes.

Right now clnCodcontabil holds only codcontabil, descricao, retirada and NumRegistros. Gravar and Editar write just descricao and retirada to cat.tbcodcontabil, and the row-loading code reads those three columns. Nothing classifies a code, so the frmContasAReceber and frmContasAPagar combos have no basis for filtering cboCodContabil. I'll add a tipo property to the class with a comment giving the meaning ('C' for crédito / contas a receber, 'D' for débito / contas a pagar). It gets loaded from the row when not DBNull and is included in both the insert and the update. The table needs a tipo column. The frmcodcontabil form needs a txttipo field bound to the property. The two contas forms must then fill their combo with only the matching tipo.

Existing codes will have tipo empty or null. Under this filter they would probably drop out of both lists, so I still need to check whether they need a default or a migration. The test registers one "C" and one "D" code through frmcodcontabil using a unique marker. It then checks that the stored tipos come back as "C D" in codcontabil order. Last, it opens both contas forms (payables with Tag TBCONTASAPAGAR) and checks that only the receita code appears in receivables and only the despesa code in payables. Matching on the marker keeps other rows from interfering.